With the saving strategy, the AI fires one cage once its stock is full, and then saving keeps holding the rest. The stock never drains, so a saved-up volley never actually lands. A full stock's launch should end the saving, and the remaining saved cages should then follow at the strategy's normal wait.

In StrategySum the checks run in priority order. An empty stock never fires, cageNow == cageMax returns true, a true save flag holds, and only after that does the wait timer decide. The full-stock branch returns true but leaves save as it is. So after that one launch the count drops below cageMax, the save check holds again, and the stock sits just under full. That is why the current test sees a count of 2 with a single cage out. I clear save inside the full-stock branch, just before returning true. Clearing it anywhere later would miss the moment the stock is full, and skipping the save check while the stock is high would be more complicated. After that the timer releases the rest, and I update the summary comment to say so.

The rule test should check that saving holds until the stock is full. Then, shortly after, all the saved cages should be out and the count should reach zero. I still need to look at where save gets set again, probably when the strategy is chosen, so that a later save can start over.